When a touch on the gas or brake pedal is cancelled by the system and the finger is no longer over the pedal, the pedal stays pressed. motorInput keeps its value, fren stays at 35 and the brake lights stay on. A cancelled touch should release its pedal wherever the finger is, the same way a lifted finger does.

In multiTouch, the release check for the gas pedal reads touch2.phase == Ended || touch2.phase == Canceled && gazPedali.HitTest(touch2.position). The brake check has the same form with touch3 and frenPedali. Because && binds tighter than ||, Ended always releases, but Canceled releases only when it lands over the pedal. A finger cancelled away from the pedal leaves the car driving or braking. The fix is to drop the HitTest term, so that either phase releases. That matches Ended, and a pedal release should not depend on where the finger ended up.

There is a second problem. The steering-return code exits with return when the wheel snaps to 0, which skips the pedal, gear and camera checks for that frame. A release that happens on that frame could then be missed. I change the return into an else-if chain so the frame keeps going. The comments that describe the old behaviour need updating too. The test presses touch 1 at 1200,100 and touch 3 at 1060,80, waits, then cancels both at 600,400. It should pin down that motorInput and fren go to 0 and both lamps turn off.